Progress gets lost or breaks in several places. Returning to the main menu resets cash to 500. Replaying an earlier level lowers the unlocked-level count. Winning Level10 unlocks past the last lock and throws, and continuing from it misbehaves. Cash and unlocked levels should persist, and finishing the game should work cleanly.

Right now `MainMenuHandler.Start` writes 500 to UserCash on every visit, so any winnings are wiped. The win handler in `GameplayScript` copies the incremented CurrentLevel straight into totalLevels. Replaying level 2 after unlocking five therefore drops the count back to 3. After Level10, totalLevels becomes 11. `LevelHandlerScript` loops up to totalLevels over a ten-entry locks array, so it indexes past the end. In `GameCompletehanlder`, when t is 10 it loads MainMenu but then falls through and also tries to load "Level10".

My fixes: only seed cash when no value is stored. Only raise totalLevels, never lower it. Bound the unlock loop by locks.Length instead of clamping the stored value, because 11 still means everything is unlocked. Return right after loading MainMenu.

The test extends the level flow. It sets totalLevels to 5, replays a level, and checks that 5 survives. It adds 200 cash, goes Home, and expects 700. It then finishes level 9, presses Next, and expects MainMenu. Finally it wins Level10, opens the level select, and expects no exception and zero Lock objects.